Closing or disposing this log reader in the SelsaRen.Log namespace leaves its background reading and converting threads running, and disposal does not release the underlying native implementation. A reader that has been closed or disposed should stop its worker threads and free its resources, so nothing keeps working or holds memory after the caller is finished.

Right now Close only sets m_closed, and Dispose(bool) has an empty body. The worker threads in m_readThread and m_convertThread keep going until they happen to notice the flag, if they check it at all, and m_pImpl is never disposed. I want one shared helper that both Close and Dispose(true) call. It takes references to both threads and nulls the fields while holding m_monitor, so a second Close or Dispose finds nothing to stop. Then, outside the lock, it aborts and joins each thread. Joining while holding the lock could deadlock if a worker is waiting on that same monitor, which is why the join happens after release.

Some edge cases. Either thread may already be null, and the caller may be one of the worker threads, so I skip null threads and the current thread. Otherwise the thread would abort or join itself. Dispose(true) also sets m_closed, then stops the threads before disposing m_pImpl, so no worker is still touching the native object when it is released. Abort is blunt, but the method already carries HandleProcessCorruptedStateExceptions. Tests should check that after Close or Dispose neither thread is alive, that calling either one twice does no harm, and that Dispose works when no threads were started.